Some mesh components in Ameba throw a null reference exception when they are given a closed mesh that has no naked edges. Examples are hole filling, naked-edge counting and outline-to-curve conversion. A closed mesh is valid input. It should produce an empty result or a zero count instead of crashing.

Every place that calls `GetNakedEdges()` assumes it returns an array. That includes `FillMeshHoles`, the naked-segment counter on `newMesh`, the planar-face builder and the curve-smoothing loop. For a watertight mesh the call probably returns null rather than an empty array. The `foreach` loops over `nakededges`, `V` and the direct call then dereference null and throw. The simplest fix is to coalesce the result to an empty `Polyline` array at each call site. I prefer this to wrapping each loop in a null check because the downstream logic stays untouched. Empty input naturally gives a total of 0, no triangle holes and no curves.

A shared helper would centralize this. But the pattern is one short expression, and inlining it keeps each component self-contained. I still need to search the rest of the project for other `GetNakedEdges()` callers and apply the same guard. Tests should feed a closed mesh, such as a mesh box, to each component. They should assert that there is no exception, that the segment count is zero, that there is an empty curve list, and that `FillMeshHoles` returns the mesh with no change to its faces.